Several test classes each carry their own private copy of two helpers: one that captures what the game prints to the console while some commands run, and one that plays the stairs as a player would, picking the turn or climb button from the next stair. The copies have drifted apart. Some return the last command's output and some do not, and only some honour swapped buttons. I want a single shared way to capture printed output and a single shared way to step on the stairs, right or wrong, used by every test class. The tests should keep checking exactly what they check today.

Right now the settings tests define a private Printed that swaps Console.Out for a StringWriter, runs the commands through TestScene.Run and returns only the captured log. The GPGS tests define their own Printed that also appends what the last command returned, which matters when that command is "screen". The server tests have a third copy called Log. For the stairs, the settings tests have Step, Miss and Climb. Step reads listStageBlock at the current StaircaseCount and XORs with bSwap. The GPGS tests have a Climb(steps, miss) that flips only the last step and ignores bSwap. A Stairs class with Climb, Wrong, Title and Run already sits in the play tests file. It is usable only because it happens to be visible across the test assembly.

I'll make one Printed on TestScene and use the GPGS semantics: the log followed by the last command's output. That is a superset of the other versions. Tests that only check with Contains or DoesNotContain against a "wait" or "tap" last command should not notice the extra text. TestScene.Run returns the output of the last command, and for anything but "screen" that is probably empty. The one case I want to check is the vibration test's DoesNotContain("Handheld.Vibrate"), where the last command is "wait 3". That should return nothing, so the assertion still means what it did.

The Stairs class moves next to TestScene, since it is shared infrastructure rather than part of the play tests. I'll give it a public Step(bool miss = false) that returns the tap command string. Climb and Wrong are then built on it. The settings tests need the bare string because they pass the wrong step straight into Printed, for example TestScene.Printed(Stairs.Step(miss: true), "wait 3"). The step has to be inside the captured block, so Wrong alone is not enough there. Step evaluates NextIsTurn when it is called. That is before Printed runs, the same moment the old Miss() was evaluated, so the stair it reads is unchanged. NextIsTurn goes through GameData.GameManager, while the old local helpers went through GameMgr.GetComponent<GameMgr>(). I expect those to be the same manager, but that is worth a glance.

Swapped buttons are the real edge case. The settings test turns on swap and then climbs three stairs, so Step must keep XORing with bSwap. The old GPGS Climb ignored swap. Moving it to the shared helper is harmless because those tests never swap, and it becomes correct if they ever do. The GPGS calls Climb(4, miss: true) and Climb(3, miss: true) meant that many taps with only the last one wrong. They become Climb(3) plus Wrong() and Climb(2) plus Wrong(). The Assert.Equal(3, BestScore) afterwards should still hold.

The other edits follow from this. The local helpers come out of the settings, GPGS and server tests, along with the now-unused System.IO using in the GPGS and server tests and the System using in the settings tests. The TestScene file needs System and System.IO for Console, TextWriter and StringWriter, which still needs checking. In the server tests, Log becomes TestScene.Printed, including inside Coupon. The settings tests' PlayRun becomes Climb, Wrong, then wait 3.

No new test is needed; the existing ones pin the behaviour. StaircaseCount stays at 3 after a swapped climb, vibration is absent before the setting is toggled and present after, ACTION_SEND is logged after a 101-step fall, and the GPGS best score stays at 3. If any of these start failing, the shared helper has diverged from one of the copies it replaces.